Every serializer that writes into a NetworkBuffer begins by resetting the buffer, but the reset is done through three different methods with unreadable names, chosen seemingly at random from one serializer to the next. Someone reading RecordState, SerializedText, SlotState or ValueCodec cannot tell what that first call does or whether the three differ. I want one clearly named way to reset a buffer before writing, used the same way by every serializer, so the code explains itself and nobody has to guess which reset is correct. The bytes each serializer produces must not change.

Each SerializeVariantNN method on RecordState starts with a bare call on the buffer, then writes a signed marker value through one of several writers (AEIIKPDGPHF, PLCPKFPCCIH, ODIIJGLBHHF, KDELCADJEHB, APJCDEAHLHN), then writes IsEnabled and IsVisible. The first call is one of PKIBDDNPLBP, CBCCEBKLNJJ or IPKACDDIMGM, and nothing decides which. Variant01 uses the first, Variant02 the second and Variant03 the third, and the rest keep switching. Each one is called with no arguments, and its result is never used. It always comes before any write, so it reads like "go back to the start of the buffer before writing this record."

The trouble is in the names, not in any one method. Three unclear names for what looks like the same step make every serializer harder to check. A reviewer cannot tell whether Variant05 differs from Variant06 on purpose because one uses IPKACDDIMGM and the other CBCCEBKLNJJ. SerializedText, ValueCodec and SlotState have the same habit in WriteBlockText, WriteValueNN, WriteSlotStateTagged and the others. So this is not local to RecordState. Any fix has to cover every serializer that resets a NetworkBuffer before writing, including ones in files I have not opened yet.

My plan is to give NetworkBuffer a single reset entry point named Rewind and call it at the top of every serializer. One option is to pick one of the three existing names and standardize on it. That still leaves a meaningless name at every call site. Another option is to leave the calls alone and add a comment. That doesn't scale across dozens of methods in several files. A single named method makes the intent plain where it is used, and gives one place to read if someone needs the exact semantics.

The key check comes before I touch any call site. I need to confirm that PKIBDDNPLBP, CBCCEBKLNJJ and IPKACDDIMGM really do the same thing, for example that all three reset the write position and none also clears a length field, resets a bit cursor or leaves some state behind. If one of them differs, replacing it with Rewind would quietly change what some variants send on the wire. In that case I would need to keep the distinct behavior under a separate clear name. I also need to know whether anything else calls the old three methods, such as read paths or pooling code. I should either move those callers over as well or leave the old methods as thin forwarders until they are gone.

Everything after the reset stays exactly as it is. The marker writer, the marker value and the order of the IsEnabled and IsVisible writes don't move in any variant. The same holds for the Text writes in SerializedText and ValueCodec and the Slot and Active writes in SlotState. I am only changing the first statement of each method. That keeps the change easy to review and limits the risk to whether the reset calls are truly equivalent.

A test should serialize each RecordState variant, and a sample of the SerializedText, ValueCodec and SlotState writers, into a buffer that already holds leftover data. It should assert that the output matches bytes captured before the change. This checks that the reset still happens first and that the bytes stay the same. Running the same serializer twice in a row on one buffer and getting identical output would pin down that the reset fully clears earlier writes.